Some enum member names are misspelled or unclear (a "warring" message type, an explore gain type called HUPON that means stamina), and the single-weapon reward type is matched inconsistently: the reward popup's single-weapon branch checks a different type than the one whose reward fills only the first weapon. Names should read correctly and match everywhere.

In MsgPop, the warning branch that plays the get_item_c sound compares against MSG_POP_TYPE.warring, a misspelling. More importantly, the reward popup shows reward.WeaponInfo_1 in the "Center" slot only when RewardType is MonClearRewardType.wep_upgrade. Meanwhile MonsterClearReward fills only WeaponInfo_1 for the battle type, and both weapons for battle_mon_clear. The popup and the data class therefore key the single-weapon case off different members, so a battle reward probably never reaches the center-slot layout. I am renaming that type to battle_help and checking battle_help in both places, so the popup branch and the data that fills it agree.

I am also renaming MSG_POP_TYPE.warring to Warning and ExploreGetType.HUPON to STMINA, whose count is the stamina refill. The enum declarations and every other use need the same renames, or the build breaks. These renames rely on the compiler to catch stale references. A test should check that a battle_help reward shows its weapon in the "Center" slot, that a Warning pop still plays its sound, and that an STMINA gain sets StminaFillCount.